In the SOC calibration settings rows (SOC 0% time, SOC 100% voltage, SOC 100% time), the layout is broken. Each row's descriptive label, its current-value label and its unit label all pile into the first cell of the row's table layout instead of spreading out. The value and unit overlap or disappear, so users cannot read the current setting next to its input box and apply button. Each row should show name, current value, unit, input box and button side by side, in their own columns.

Each of these rows is a five-column TableLayoutPanel: tableLayoutPanel47 for Soc0Time, tableLayoutPanel8 for Soc100Volt, and tableLayoutPanel9 in the other form for Soc100Time. The text box is already placed at column 3 and the button at column 4. But the unit label (label48, label66, label67), the value label (lbl_Soc0Time, lbl_Soc100Volt, lbl_Soc100Time) and the descriptive label (label_Soc*) are all added at column 0, row 0. Three controls fight over one cell while columns 1 and 2 stay empty. That is why the value and unit are not visible.

The fix is to give each control its own cell. The descriptive label_Soc* keeps column 0, the lbl_Soc* value label moves to column 1, and the unit label moves to column 2. This matches the column order the panel already implies, with input at 3 and button at 4. I am editing the designer's Controls.Add calls directly rather than trying to work around it with Dock or SetCellPosition later in code. The designer reads these calls back, so the layout stays correct when the form is reopened. The column percentage styles stay as they are; the narrow columns already look sized for a value and a short unit.

The same mistake probably exists in other SOC rows built from copies of this block, so the other panels with this label/value/unit pattern still need a look. To check, I'd open each affected form and confirm that GetCellPosition returns distinct columns 0 to 4 for the five controls in each row. I'd also confirm the value label updates visibly when a reading comes in.